The MQTT server test fixture writes its broker certificate straight into the data folder, overwriting any broker.crt already there, and deletes that file when the tests finish. A developer with a real certificate in that folder loses it after one test run. The fixture already handles Node.json, the device config and the birth file so that whatever existed before is put back afterwards. The certificate should be handled the same way: the test gets its own certificate while it runs, and the folder's earlier state returns when the class finishes.

Today the fixture builds the path to broker.crt under ServerTests.DataFolder and calls File.WriteAllBytes with the broker certificate exported as raw DER. Dispose then calls File.Delete on that path. Any file that was there before the fixture started is gone for good. The other three files it writes go through ServerTests.Place, which returns an Action that is kept in a field and called in Dispose. So the certificate is the one place where the fixture manages a file by hand and breaks what was there.

I will route the certificate through ServerTests.Place too. I'll keep the returned Action in a new field, restoreCertificate, and call it in Dispose where the delete is now. The calls in this class pass Place text content, so I probably need a text form of the certificate. ExportCertificatePem gives that. PEM is also a format the server's TLS setup can likely load from CertificatePath, but I still need to confirm that the server-side loader accepts PEM and not only DER. I keep the certificate path variable, because the Node.json text still points CertificatePath at that same file. While I'm here I'll split the over-long line in the summary comment.

A test should check two cases. If broker.crt exists before the fixture runs, its bytes are the same after Dispose. If it did not exist, it is absent again afterwards. The TLS connection in the class's existing tests should still succeed with the PEM file.